SumMonthDonation throws "This is a new Donation!!" for some start dates in the current year, such as a donation that starts this month. A future start date in a later year gives a positive count. It should return 0 for this month and a negative count for any future start date.

SumMonthDonation uses CompareYear to get the year gap between the start date and today. When the gap is zero it returns nowMonth - startMonth if its condition holds. Otherwise it throws "This is a new Donation!!", so a donation begun this month crashes the caller. CompareYear also returns the absolute year gap. A start date in a later year therefore goes through the yearDif * 12 path as if it lay in the past, and gives a positive count. That is inconsistent with the task, which asks for a negative count for any future start.

I will make the same-year else branch return countMoth instead of throwing. I will also have CompareYear return -d1 when date1 lies in a later year, and update its summary to match. I am not special-casing future dates separately, because a negative year gap already flows naturally through the yearDif * 12 adjustment. Tests should pin 0 for today and -3 for three months ahead, which also covers the year rollover in late months. The existing Assert.Throws has to go. Callers that relied on the exception probably need a look.